The wire-tension calculation for an anchored section always takes the allowed stress as the starting state at ice load. For some wires and spans, that start puts the wire above its allowed stress at the minimum temperature, and the section is flagged as failing. The normal practice is to start from whichever state actually governs. I want the section computed that way, so that a section is only flagged when a stress is over the limit even from the governing start.

Right now, RASCHETPROVOD1 computes the ruling span Lr with PRIVPROLET and then, for each wire, solves the state equation SOST for every regime m from 0 to 5. The starting state is always σ = sd with load g7 at t(0). Regime 0 uses g7 and the others use g1. Any result above sd·1.0001 sets xxx = 1. The trouble is that the starting state is fixed. If holding sd at the g7/t(0) state drives the stress past sd in the g1/t(2) state (probably the minimum-temperature case), that second state is the one that governs. The wire should then be tensioned to sd there, and the regimes should be recomputed from that point.

My plan is to evaluate SOST once, from sd/g7/t(0) into g1/t(2). If that result exceeds sd, I switch the starting load and temperature to g1 and t(2). Then every regime goes through SOST from the chosen start. Regime 2 then returns sd exactly, and the 1.0001 tolerance absorbs rounding. xxx still catches any regime that goes over even after the switch. I am not searching across all six regimes for the governing one, because only these two are the usual candidates. The header comment also needs to describe the new rule. For tests, the profile rebuild test checks the sag of the redrawn polylines at mid-span, γ·L²/(8σ). That value depends on σ, so the test ties the drawing to this calculation.